The print job builder's child-element hooks still use the old ContentHandler type. The base builder and the other FormML builders now work with Content.Handler. Bring the print job builder in line so it compiles and still handles unknown markup and PrintListML, FormML and font override children as before.

Today startChildElement asks the base builder for a handler. If the base returns null, it falls back to a generic XmlElement builder that carries the attributes, and it casts the result to ContentHandler. endChildElement takes a ContentHandler, reads its tag name, and sends PrintListML, FormML and TAG_FONT_OVERRIDE to the base handling; every other child is kept as data. The new form builders, such as FmlAnyOther.Builder and FmlItemization.Builder, override these hooks with com.intuit.cg.fs.fps.ml.common.Content.Handler. So the base signature has probably moved to that type, and these overrides would no longer match it.

The smallest fix is to retype both overrides and the cast to Content.Handler and leave the logic alone. I still need to check two things: that Content.Handler exposes getTagName, and that the XmlElement builder returned by supplyAttributes is a Content.Handler, or the cast fails at run time. A test should confirm that an unrecognised child is still parsed and stored as data. It should also confirm that PrintListML, FormML and the font override still reach the base handling.